When the all-doors button opens or closes the doors, each door's isOpen flag is left as it was, so the next tap on a door does the wrong thing. Closing the right front door from open also swings it the long way round. Doors should track their real state whatever opened them, and close by the short 90° path.

Right now isOpen in RightDoorTouchEvent only changes on a tap. The all-door commands reach openDoor and closeDoor through SendMessage, and those methods never touch the flag. After the door button opens everything, isOpen is still false, so the first tap tries to open an already open door instead of closing it. I'll set isOpen inside openDoor and closeDoor themselves so every path keeps it in step, and update the summary comment to match. The other three door scripts need the same fix.

The rotation is its own problem. The open pose of -90° reads back as 270°, and with FastBeyond360 the tween to 0 covers 270° instead of 90°. It also probably goes the long way when reopening from a half-closed door. Switching both tweens to RotateMode.Fast takes the short way. The +90° doors look unaffected, so I'll leave their mode alone. Tests should check the half-way yaw while closing (±45°), that a door opened by the button closes on its first tap, and that reopening mid-close turns back the short way.